Using an empty array created with an explicit size, such as `new int[0]`, as a named attribute argument does not work today. It should be accepted wherever `new int[] { }` or `null` would be, and reflection should see an empty, non-null array (`A.Length == 0`), not `null` or a compile error. Attribute code often uses `new T[0]` as the plain way to write "no items", so this gap makes the compiler disagree with ordinary C# usage. Sized arrays without an initializer, like `new int[3]`, should still not count as constant arguments.

Today, attribute arguments of array type are handled in three places, and each one assumes an array value is either an array initializer (`EXPRKIND.ARRINIT`) or a null constant. The constant-argument check has no case for `EXPRKIND.NEWARRAY`, so a bare `new int[0]` falls through to the generic path, where it is probably rejected. The blob writer writes `items.Count` only when the value is `ARRINIT` and writes -1 otherwise. That means any other array expression would be encoded as a null array. `GetObjectValue` builds the runtime array by casting straight to `EXPRARRINIT`, and it has no case for `NEWARRAY` at all.

I only want to allow the one form whose contents are actually known: a `NEWARRAY` whose size operand is zero. I check this with `arg.AsBIN.Operand1.IsZero(false)` in the validation switch. Any other size still breaks out to the existing path, so `new int[3]` and non-constant sizes keep their current behavior. I could have treated every `NEWARRAY` as an array of default values, but that would quietly invent contents the attribute format never promises. Empty is the only case that needs no guessing.

The writer's condition has to flip. The sentinel -1 should mean "null", so I emit it only when the value is an `EXPRKIND.CONSTANT`, and write `items.Count` for everything else. `Items` is already fed null when the value is not an initializer, so for `NEWARRAY` I expect the count to come out as 0 and no elements to be written. That assumption is worth checking against `Items`. In `GetObjectValue` I add `NEWARRAY` next to `ARRINIT` and take the argument list only when the kind really is `ARRINIT`. Otherwise I pass null, which yields a zero-length array of the element type. The `TypeBuilder` fallback to `object` stays as it is.

The test should put `A = new int[0]` on the generic class `G` and print `((TagAttribute)...).A.Length` ahead of the existing tag string. That pins down three things: the array round-trips as non-null, it has length 0, and the other attributes ("gen;T;U;") are unaffected. The expected line therefore becomes "0gen;T;U;". The existing `A = new int[] { 1, 2 }` on field `F` should keep printing 2, which guards the `ARRINIT` path against regressions.